Chart series are identified by the generic ValueSourceItemKey throughout chart harvesting, selection and plot-definition results. Nothing in the types keeps a series key apart from other value-source item keys. Series should carry a dedicated key type so the compiler catches mix-ups.

Today this chart-harvest data-point type takes a ValueSourceItemKey for its seriesKey constructor parameter and exposes it through the SeriesKey property. The same generic key flows through SeriesKeyMap, the plot-definition result builders, SelectOnlyChartSeriesProcess and SeriesHarvestInternalResult. Any ValueSourceItemKey can therefore be passed where a series is meant, and the type system doesn't help. I'm switching all of these to a SeriesKey type. This file only needs the parameter and property types changed. The property name SeriesKey can stay, since C# allows a property to share its type's name.

The other spots move in step. That covers the Dictionary types in SeriesKeyMap, the nullable FirstSeriesKey/LastSeriesKey, and the casts inside the builders' Add. SeriesHarvestInternalResult keeps its ValueSourceItemKey property name for now and only changes the type, which is slightly odd but limits churn. Callers that build these objects still need a look to confirm where a SeriesKey comes from. SeriesKey must have value equality, because it is used as a dictionary key and in nullable comparisons. Tests should pin down that SeriesKeyMap round-trips between key and index and that first/last series keys resolve as before.